The failed-login test for document migration in the SharePoint migration tests assembles its own request to the anonymous command endpoint. It repeats the action name, the input serialisation and the URL that the fixture's Sp helper already owns, because Sp only returns a parsed result and a failed action does not answer one. Tests need a simple way to run a SharePoint action and get its raw answer back, error text included, without copying the request shape. Then a change to that shape is made in one place.

Today the fixture's Sp method posts to "/Commands/ExecuteAnonymous" with an actionName and an input built by JObject.FromObject(...).ToString(). It then parses the answer twice: once as JSON and once more on the inner string. That fits successful actions. A failed action answers its exception instead, and I can't rely on that being a string holding JSON. So FailedLoginEndsTheActionAndLeavesTheTarget skips Sp and calls service.Text directly with a hand-built body, duplicating the endpoint and the wrapping of the input.

I'll split Sp into two layers. A lower helper, SpText, returns the raw Text response for an action and its input object. Sp becomes a one-liner that parses the result of SpText the same way it does now, so its behaviour for existing callers stays the same. I prefer this to adding an error-tolerant mode inside Sp, such as try/catch or a flag. That would blur what Sp returns, and the failure test only needs a substring check on the text anyway. I'll add a short doc comment saying that a failed action answers its exception, so callers know why the raw form exists.

The failed-login test then calls service.SpText("Sp_migrateDocuments", new { ... }) with the same source and target URLs, credentials and document list as before. It still asserts that the answer contains "invalid username or password" and that the alpha web in the tenant file is unchanged. The request that goes out is built the same way, so the test should keep pinning down that a bad source password ends the action and leaves the target untouched.